The job parameter edit page never gets its shared helper fields set, and it does not react to the USB connection events. Those events are USB connect and disconnect, loading-screen on and off, and beacon received. The page should pick up the shared singletons when it is built and listen to those events while it is on screen, the same way the other setup pages should. It should stop listening once it leaves, so handlers do not pile up or fire on a page that is gone.

This page declares fields such as m_hZALVEVELComm, m_hUSBConnection, m_hUSBFunctions and m_hSettingFlags, and OnFormLoaded starts right away by navigating JobParameterFrame to JobParameterPage. I can't find any point where those fields get their singleton instances, and nothing attaches OnUSBConnected, OnUSBDisconnected, OnLoadingScreenOn/Off or OnBeaconReceived. So the page misses USB state changes, and any handler that touches the fields would hit null. I'll add a constructor that takes each GetInstance(), calls InitializeComponent, and hooks Loaded to OnFormLoaded and Unloaded to UnregisterEvent. I'll subscribe in OnFormLoaded rather than in the constructor because the singletons outlive the page. Pairing Loaded with Unloaded keeps the subscriptions symmetric across navigations, and doing it in the constructor would leak handlers.

I still need to check that UnregisterEvent removes exactly the five handlers I add. If it doesn't, repeated visits would stack duplicates. Sibling pages such as SequenceDataSettingPage, JobParameterSettingPage, SettingSelectionPage and FirmwareWritePage get the same treatment. A test should navigate to the page, leave, and come back several times, then raise each event once. It should check that the page's handler runs once per raise, and not at all after the page unloads.